Product media titles come out wrong when an uploaded file name has no colour code. For example, "CODE_1.PNG" gets the title "CODE -  - 1" and a bare "CODE.png" gets "CODE - ". Titles should read "CODE - 1" and "CODE". The upsert matches on the exact title text, so these stray separators matter.

The title is built in two places, the insert and the upsert. Each appends " - " + colorcode whenever colorcode != string.Empty, then " - " + listorder when listorder is not empty. When the file name has no colour segment, colorcode is probably null rather than an empty string. Null passes the inequality check, so a bare " - " is appended. That produces the doubled separator in "CODE -  - 1" and the trailing one in "CODE - ".

I could normalise colorcode to empty where the name is parsed. But the guard sits right next to the concatenation, and switching it to String.IsNullOrEmpty in both branches fixes the title wherever it is built. Both branches must change together, because the upsert relies on matching exact title text. Rows already stored with the old titles may no longer match, and that still needs a look. Tests should pin "code - 1" for CODE_1.PNG and "code" for code.png, while "code - AZ - 100" and "code - VM - 1" stay unchanged.